Several places in the NX add-in carry casts that the compiler no longer needs. One example is the `(uint?)null` and `(float?)null` in the image model data for a layer's Color and Opacity. They add noise and are probably flagged as redundant by the IDE. The code should read cleanly, with exactly the same behaviour.

When the image model data for a layer occurrence is built, Color and Opacity come from stored component parameters. Each uses a conditional: an empty string yields null, and anything else is parsed with `Convert.ToUInt32` or `Convert.ToSingle` under `CultureInfo.InvariantCulture`. The null branch is cast to `uint?` or `float?` so both branches of the conditional share a type. Target-typed conditional expressions make that cast unnecessary, because the nullable property type decides the result. I want to drop only the cast and keep the parsing, the culture and the null-on-empty rule exactly as they are. This depends on the project compiling at C# 9 or later, which I still need to confirm before relying on it.

The same cleanup belongs in the sibling files that carry equivalent casts. Those include the board copper layer and decal image data, the preview colour ternaries, the `BoardLine` and `BoardObject` upcasts, the `BoardFeatureType` casts, the `GeometricShape` cast and an `as BoardCopperLayer`. Each one should be checked as a pure no-op. A test should pin down that an empty colour or opacity parameter still gives null, and that a numeric string still parses to the same value.